Every test class in the suite carries its own copy of the helper that drives a click while answering the modal windows it opens, and the copies have drifted. Some note forms by type name and others by caption. Some hand the form to the answer callback directly and others defer it into the form's own loop. Only one reports a failing answer instead of hanging. The login steps are also pasted into several fixtures. I want one shared behaviour for answering modals and logging in, so all tests behave alike and a fix lands everywhere at once.

Right now this test class has a private Modal that takes a Control and clicks it through the reflected OnClick. It polls Application.OpenForms every 50 ms and records each new visible modal form: a message box by its private msgbox_text field, anything else by its type name. It hands a non-message-box form to the answer callback through BeginInvoke, so the callback runs inside that dialog's loop. Any other form gets DialogResult.OK. A failure inside the answer is caught, the form is closed, and the exception is rethrown once the click returns. That last part matters: without it, a failed assertion inside a dialog would leave the dialog open and the test would hang.

The other test classes each have their own variant. One has the same shape but no error capture. Another calls answer synchronously from the timer tick and records forms by their Text, not their type name. A third differs again. The login sequence is copied between fixtures too: create Load, pick worker 1000, type the password, press button1, then find the single Form1. One of those copies presses the button without answering modals at all. The cause is plain copy-and-adapt, and the divergence means a test's outcome depends on which file it lives in.

I'm moving the strictest variant into a shared static helper class. That is the one from this file, with BeginInvoke and error propagation. It takes an Action rather than a Control, because the other files already pass PerformClick delegates and arbitrary actions, and an Action covers a control click as well. I'm also adding a reply parameter that defaults to OK, so a test can answer message boxes with something else later without writing another copy. Callers pick it up through a using static import, so call sites barely change. Here that means turning Modal(C("button1"), …) into Modal(() => Click("button1"), …), which relies on this class's existing Click overload that takes a control name. I considered keeping a Control overload in the shared class, but one signature is simpler, and the lambda makes the action explicit. The local Modal has to go; otherwise it would shadow the imported one.

Next to it goes a LogIn helper that returns the Form1, or null when the login is refused, and optionally collects the message boxes seen. The sales and report fixtures can then replace their pasted login with one call. Using SingleOrDefault rather than Single lets a future test check a refused login without an exception.

The unified semantics have a visible consequence. The class that recorded forms by Text expected "打印预览" from the print preview; with type names it now sees "Form". That test has to expect "Form" and assert the caption inside its answer. Its answer also moves from synchronous to deferred. That should be harmless, since the answer sets DialogResult to Cancel. It does mean message boxes the answer opens get seen, so the expected lists need a check. The class that never reported answer errors now gets them, which could surface failures that used to hang or pass silently.

For verification, the existing tests in this class should pass unchanged. That includes the ones asserting an empty list when nothing pops up, and the nested cases where a dialog's button opens a message box ("该卡号已有会员使用，请换一个卡号", "还有会员是“普通会员”，不能删除"), which show that BeginInvoke still lets the timer answer inner boxes. The sales fixture should log in through the helper and still reach the selling screen. The print-preview test should record "Form" and confirm the caption separately.